The time-limited event lists that come with the CRM payload cannot be read back. The info object only accepts participation and advertisement values and gives no way to read them. Callers need to see which events a player takes part in and which are advertised, and a test should confirm that the payload fills these lists.

At present TimeLimitedEventsInfo has private participation and advertisement lists. Its Participation and Advertisement properties have setters only, so deserialization can probably fill them, but no code can read the values back, and no test checks that the payload's "feature" → "time_limited_event" section reaches them. The fix is to add getters that return the backing lists, each marked NoInlining in the same way as the setters. I keep the setters as they are, since deserialization likely uses them. Exposing the private fields directly would be the other option, but that departs from how the rest of the class exposes data through properties.

For the test, I add a "feature" object to the existing CRM payload. Its time_limited_event entry holds a participation array with "tle-1" and an advertisement array with "tle-2". I then assert that crm.TimeLimitedEvents.Participation and Advertisement each hold exactly that one value. Using a different value for each list also catches the two lists being swapped. Whether a payload without "feature" leaves TimeLimitedEvents null still needs a look.